The entrant object has no team and no vehicle. Gameplay systems such as picking the local lead entrant, AI team roles and capture-the-flag cannot tell which team an entrant plays for or which car it drives. Entrants should expose both: a settable team that is empty when the level has no teams, and the vehicle they drive.

Right now GDEntrantObject is an empty subclass of GDObject, so code that starts from an entrant has no way to reach its car. The new EntrantSystem wants to skip entrants whose vehicle is AI-driven, and the AI team logic needs a team per entrant. I'm adding a plain settable Team property that defaults to null, which covers levels without teams. The vehicle I derive instead of storing: ownership already lives in Context.OwnedObjects, so I scan that list for the first GDVehicleObject. A second, separately maintained field could drift out of step when vehicles are spawned or destroyed.

Edge cases: an entrant that owns nothing returns null, and if it owns several vehicles the first one in the owned list wins. Callers have to handle null, and IsAIDriven does. Tests should check that a vehicle spawned with the entrant as owner comes back from Vehicle, that an entrant without vehicles gives null, and that Team starts out null.